Folder objects returned by the TeamPass API do not have their fields filled in when the response is deserialized into the folder model. The API sends snake_case keys such as access_type, parent_id, personal_folder and renewal_period, but the model's PascalCase properties don't match them, so values come back empty. Each folder property needs to bind to its corresponding JSON key so callers get complete folder data.

The folder model exposes AccessType, ID, Level, ParentID, Path, PersonalFolder, RenewalPeriod and Title as plain string properties over private fields, with no serialization hints. The TeamPass JSON probably uses lowercase, snake_case names. Json.NET matches case-insensitively, so Level, Path and Title might already bind. But access_type, parent_id, personal_folder and renewal_period can never match AccessType, ParentID, PersonalFolder or RenewalPeriod. One option is a snake_case naming strategy set on the serializer. That would reach every model that uses the serializer and rely on setup done elsewhere. I'd rather put an explicit JsonProperty attribute on each property. The binding then stays with the model and documents the wire format.

I'm annotating every property, including id, level, path and title, so the mapping is uniform and doesn't depend on case-insensitive matching. The file needs a using for Newtonsoft.Json, and the project needs that package referenced. I should check that other models in the project follow the same convention. A test should deserialize a sample folder JSON using these snake_case keys and assert that all eight properties are populated, especially ParentID, PersonalFolder, RenewalPeriod and AccessType.